Inserting a shape into the diagram's sort order breaks in several common cases. Top-level shapes with no parent throw a null reference, and so does a container-shape update with no diagram passed in. The siblings chosen for renumbering are matched against the wrong parent. The shift step bumps the wrong siblings: with three siblings and position 2 we get 1, 2, 3 → 2, 3, 3 instead of 1, 3, 4. A position past the end throws. Separately, a criteria id without an underscore crashes prefix filling. Insertion should renumber correctly and fail gracefully instead of throwing.

The sort-index method handles two cases. When the selected shape is a RadDiagramContainerShape, it walks diagram.Shapes and refreshes child labels. Otherwise it collects the sibling shapes under a common parent into selectedShapes, renumbers them 1..n, and then shifts some of them up by one to open a slot at theSortIndex. Several assumptions in that flow do not hold in real diagrams.

The container path dereferences diagram even though the anchor lookup accepts null. The anchor, parent, knows its own diagram through ParentDiagram. So when no diagram is passed, I fall back to parent.ParentDiagram as RadDiagram and return false only if that is also null. Every loop that reads node.ParentDiagramShape.Id assumes the node has a parent, but top-level shapes don't. Those shapes can never be children of the container or siblings of the selected shape, so skipping them with a continue is correct rather than just defensive. After the sibling loop, selectedShape moves up to its ParentDiagramShape. If the original shape was top level, that is null and the next loop would throw, so I return false there.

The subtler bug is in the collection loop. After moving up, selectedShape is the common parent. The old check compared node.ParentDiagramShape.Id with selectedShape.ParentDiagramShape.Id, which is the grandparent, so it collected the wrong generation. The same loop also reassigns selectedShape whenever it meets a child container of the current parent, so the match target drifts mid-iteration. I keep that reassignment because the container branch depends on it. But I capture the common parent once in a local before the loop, and I match non-container siblings against that fixed value. This is better than reordering the branches, since the container descent still works as before and the sibling set is stable.

The shift loop started at theSortIndex - 1 and counted down to zero. That bumped everything before the insertion point, which is backwards, and it indexed past the end whenever theSortIndex exceeded the sibling count. I make it count upward from theSortIndex - 1 and stop at selectedShapes.Count. With three siblings and theSortIndex 2, the indices become 1, 3, 4, which leaves slot 2 open. A theSortIndex beyond the count now shifts nothing, which means appending. A theSortIndex of 0 or less makes y negative, so the loop does nothing, same as before. The comment describing the old 2, 3, 3 example has to be rewritten.

In the criteria prefix loop, IndexOf('_') returns -1 for ids without an underscore, and Substring(0, -1) throws. I set the actor to empty in that case. Substring(i + 1) then yields the whole id as the criterion, which is reasonable. An empty actor would make the Replace calls throw, because string.Replace rejects an empty old value, so I guard them on a non-empty actor. Assigning cp.Prefix still happens either way.

Tests should cover these cases. Three siblings under one container with theSortIndex 2 should yield 1, 3, 4. A theSortIndex of 4 or more should yield 1, 2, 3 without throwing. A diagram with top-level shapes should still renumber the intended siblings and ignore the top-level ones. A container selection with a null diagram should use the anchor's diagram. Inserting relative to a top-level shape should return false. Nested containers should not pull grandchildren or grandparent-level shapes into the renumbered set. For criteria, an id without an underscore should be processed without an exception, with its whole id used as the criterion.